The check-in methods in LogicMianUIPart (QianDao, the week-reset check and IsTodayQianDao) each store the current time in a local that is used only to take its date. This is clutter carried across several methods. I want the code tidied so each method simply works with today's date, with no change in behaviour.

Right now QianDao, the week-full branch that compares against the last entry of QianDaoList, and IsTodayQianDao all assign System.DateTime.Now to a local called now. The only use of now is to read .Date into today. The extra local adds nothing. It also reads as if the time of day mattered somewhere, and it doesn't. I plan to write today as System.DateTime.Now.Date in each of the three places. Every later comparison, such as today > lasttoday, already works on today. Keeping DateTime.Now and dropping the local gives the same value from a single read of the clock, so the logic doesn't change.

The same cleanup is going into several other files: an unused colour local in AddLingTip, a redundant Convert.ToSingle in CameraScale, and .gameObject before SetActive in YaoItem. Nothing else in this file needs to follow from it. No test needs to change. The existing check-in behaviour should stay the same, including the reset that happens once the week reaches ConfigData.WeekDayQianDao entries and a newer day arrives.